The serialization test for DecodingModeChangeEventArgs checks HandlesDigitalZoom by reading a hand-written XML string. That ties the test to one namespace and element layout instead of to what the serializer really produces. The round-trip part, meanwhile, uses a case where the flag is false, so it never shows that a true value survives. The test should prove through a real write-and-read round trip that HandlesDigitalZoom, the frame format and the inquiries all come back intact.

The test currently does two separate things. First it feeds DataContractSerializer a literal XML document in the Lantedor.Media.Common contract namespace containing only a HandlesDigitalZoom element, and asserts that the flag reads back true. Then it writes an event args built with DecoderType.AvCodec and VideoFrameFormat.Nv12 to a MemoryStream, reads it back, and checks FrameFormat and the inquiries. The literal XML is brittle, because any change to the contract namespace, member name or required members breaks it even when real round-tripping still works. Worse, the real round trip goes through an AvCodec instance, where HandlesDigitalZoom is probably false. A false result after deserialization is indistinguishable from the flag never being serialized at all.

I'll drop the literal-XML read and build the round-tripped instance with DecoderType.AmpleyeJpeg2000, which the test already shows yields HandlesDigitalZoom true. Asserting true after ReadObject then proves the value is preserved. Nv12 stays as the frame format. The inquiries still report AvCodec as SelectedDecoderType, which is fine and even useful: it shows the inquiries serialize independently of the decoder type passed to the constructor. With XmlReader gone, the System.Xml import becomes unused and should go. The earlier assertions on the in-memory instance stay as they are. The test should pin down the preserved true flag, the Nv12 format, the GpuLoadExceeded decision and the AvCodec selection, all after deserialization.